The single-row insert paths in the DMS data writers (scalar, frequency line and phasor) cast every measured value to object just so the conditional can fall back to DBNull.Value. The casts add noise to parameter-filling code that should read plainly. They should go, and what gets written to the database must stay exactly the same.

Today each nullable column is filled as `HasMeasurement ? (object)item.Value : DBNull.Value`, and the same pattern is used for Flags and for Speed under IsSpeedAvailable. The cast exists because older C# needs both branches of a conditional to share a type, and a numeric value and DBNull have none. With target-typed conditional expressions, which probably means C# 9 or later, the compiler uses the assignment target instead. That target is the parameter's Value, typed object, so it boxes each branch on its own. I need to confirm the project's language version before relying on this. The result is the same boxed value of the original type: no widening to some common type, and DBNull when the condition is false.

I'm applying this to all three writers together so the pattern stays consistent. The rule only falls back to the target type when the branches have no natural common type, and no such type exists between these members and DBNull, so behaviour shouldn't change. A test should pin down that each parameter holds the boxed original type when HasMeasurement or IsSpeedAvailable is true, and DBNull.Value when it is false.